The ad callback handler reuses its `type` variable for two things. It holds the ad category ("Banner", "Insert", "Splash", "Video") and is then overwritten with the event name from `args[1]`. This makes the dispatch harder to read and easy to break. Each branch should switch on the event directly, so `type` always means the ad category.

Right now the handler tests `type` against "Banner", "Insert", "Splash" and "Video". Inside each branch it then assigns `type = args[1]` and switches on that. After the assignment, `type` no longer names the ad category but the callback event, such as "onADReceive" or "onADExposure". Behaviour is correct today because nothing after the switch reads `type` again as a category. Still, anyone who adds logging or a later check using `type` inside a branch will get the event name by surprise.

I'll switch on `args[1]` directly in all four branches and leave the case bodies alone. A new local such as `evt` would also work, but the value is used only once, so a variable adds nothing. The event dispatch should stay identical, including how short or missing `args` is handled, since `args[1]` was already read before. A test should feed each category/event pair and check that the same callbacks and log messages fire. It should also check that an unknown category still hits none of the four branches.